Several spots in the filter evaluator still carry explicit casts that the compiler no longer needs: delegate casts on lambda fallbacks in conditionals, and nullable casts on `null` branches. The same noise shows up in other files. These casts clutter the code and trigger redundant-cast hints. They should go, and every filter, arithmetic and number-parsing result must stay exactly as it is today.

Right now the "Not" and "PropertyIsNull" branches cast their fallback lambdas to `Func<IDictionary<string, object>, bool>` and `Func<IDictionary<string, object>, object>`. The division default returns `(double?)null` when `dy` is zero. The numeric conversion helper ends with `? p : (double?)null`. In the two delegate cases the other operand, `Predicado(kids[0])` or `Expressao(kids[0])`, already gives the conditional its delegate type, and the bare lambda converts to it, so the cast adds nothing. The two `null` branches are different. `double` and `null` have no common type, so dropping the cast depends on the conditional taking its type from the target. That target is the method's `double?` return type, and probably the enclosing lambda's return type in the arithmetic case. I need to confirm the project's language version supports target-typed conditionals before relying on that. I keep the casts I'm not touching, such as the `MethodInvoker` one elsewhere.

Nothing should change at runtime. An empty Not still accepts everything, an empty PropertyIsNull still matches, division by zero still yields null rather than infinity, and "1,5" still fails to parse as 1.5 under the invariant culture. Tests should pin exactly those four behaviours, so the change is confirmed as purely cosmetic. The same cleanup also applies to the other files, such as the `Ler` parsers, `Cor`, and the ribbon's `TextoPx` method-group casts.